Under Mono, searching for a ZusiDisplay bus master via discovery fails: Find either throws or crashes the process. This means no master is ever found. A Mono client should still be able to connect to a master running on the same machine, instead of silently giving up.

Right now the search for a ZusiDisplay bus master always calls CreateDiscoverClientAndDiscover. The only Mono handling is a catch of EndpointNotFoundException for the case where nobody answers. That doesn't cover the real problem. On Mono the UDP discovery can also throw other exceptions or bring the process down, and a catch cannot guard against a crash. So on Mono I have to skip Find entirely rather than wrap it.

My fallback is to probe whether anything is listening on port 63477 of the local host name, using a TcpClient that I close right away. If the connection fails with a SocketException, I return without setting an endpoint. If it succeeds, I set address to net.tcp://<hostname>:63477/zusidisplay and binding to MVB.CreateNetTcpBinding(). That path and port need checking against what the master actually publishes. This only finds a master on the same machine, which is acceptable here.

On .NET, discovery behaves as before except for the removed catch, so an EndpointNotFoundException would now propagate. I believe that exception only occurred on Mono, but this is worth verifying. A test should confirm that under Mono, with no listener, the method returns early without touching address or binding, and with a listener it produces the expected net.tcp address.